A guild member's world raid fight does not add anything to the guild's points. Guild points should also grow from world raid damage: the guild earns the configured WorldBossGuildPointRate percentage (10 percent) of each member's raid damage. The client should then be told about its points again. This closes a gap in the guild progression that players expect from taking part in raids.

Right now the guild point flow probably covers only the existing sources, such as the buff and shop activity the earlier tests in this fixture exercise. When a world raid fight ends, the server records the damage for the boss, but nothing credits the member's guild. I want the raid result handling to look up the player's guild and add damage times WorldBossGuildPointRate divided by 100. The result should use integer division, so a fight under 10 damage earns nothing. Then the server should send Packet_GetGuildPointAck so the client's point display refreshes. I also want a log line of the form "guild points: <guild> +N (world raid damage D)" so the gain can be seen. A member without a guild has to be skipped quietly. The rate should come from the config value and not a hard-coded 10, so tuning it later takes no code change.

The test, T5, starts a raid with the "raid start" server command and raises the character to level 20. It closes the guild UI and then drives the mission select into the normal raid. It waits for the log line and checks that the points equal the damage divided by 10, using the same integer division. It also checks that the ack packet is sent after the raid is started. The brief sleep before the action probably avoids a rate limit on raid entries.